In gun_control, the loop variables in the two melee-hit loops are named objects and objects2. The names do not say what each loop is handling, so the code is harder to read than it needs to be. The loops should get descriptive names, as part of the wider cleanup of vague locals across the scripts, with no change to gameplay.

Right now gun_control walks two collections, hit_targets and hit_targets2, using loop variables named objects and objects2. The first loop only acts on entries that have a ped_control component. The second acts on anything with a Health_script. For each entry closer than 4 units it calls take_damage(current_DMG) and sets hit_someone. The names hide the split. Since the first loop filters for ped_control, ped is the honest name for it. The second collection probably holds hostile thugs, so thug describes it. That one is an inference, and I should check where hit_targets2 gets filled.

This is a pure rename. The checks, the distance threshold and the damage calls all stay the same, and I leave the collection names alone so as not to touch the inspector or other references. The other scripts get the same treatment, for example _dist becomes car_dist and T/I become type/index. Nothing new needs a test. A quick play check should still show melee hits damaging nearby peds and other health-bearing targets.